The paper-money counter script is hard to read. Its field holding the running count-up coroutine is named `tmp`, and inside the animation a local float is also named `tmp`, so the local shadows the field. A reader cannot easily tell which one is meant. The names should say what each value holds, and the script should read like the matching coin counter. The behaviour must stay exactly the same.

Here is what `TextPaperMoney` does today. `UpdateText` stops the enumerator stored in the field `tmp` if there is one, creates a fresh `TextAnimation()` and starts it. Inside `TextAnimation`, a local float, also called `tmp`, parses the current text and steps toward `dataManager.paperMoney`. Each tick it moves by difference/30, or by ±0.5 when that step would be too small. After 30 ticks it snaps to the target. Because the local hides the field inside the coroutine, any later edit that means the field would quietly hit the number instead.

I'm renaming only. The field becomes `textAnimation`, because it holds the running animation. The local becomes `shown`, because it is the value currently on display. These match the names in `TextPlayCoins`, which keeps the two counters parallel. I thought about going further and merging the two near-identical scripts. That is a larger refactor, though, and the goal here is readability with no change in behaviour.

The step formula, the 0.01s realtime wait, the 30-tick cap and the integer parse all stay untouched. Both identifiers are private, so there should be nothing to update elsewhere, though a quick search for other users is worth doing. A test should confirm that calling `UpdateText` twice in a row still cancels the first animation and still ends on `paperMoney`.